The market square test scene puts a crate of 30 tomatoes on the spawn point. That is too few for the new market tests. They sell 24 tomatoes across one day's price tiers, then come back the next day to check that full price returns, and that second day needs stock of its own. The crate should hold enough tomatoes for a whole multi-day selling scenario without running out.

MarketSquare builds the A2 scene for tests. It instantiates the Tomato prefab at (4, -3), the spawn point, and sets its CollectableItem quantity to 30. The player picks the crate up on arrival. The new tiers test sells three batches of 8 to race 3 on day 1: first all at full price, then across the 90% tier, then into the 75% tier. It then checks that DaySell is 24. That leaves only 6 tomatoes. After closing the stall and advancing a day, the test probably sells again to show that the day's price is back at full. A batch of 8 would run the bag dry, or quietly sell fewer than asked. The gold assertions would then fail for a reason that has nothing to do with pricing.

The simplest fix is a larger crate in the scene. I could spawn a second crate or top up the bag inside the test, but the scene's job is to give a ready stock. Raising it to 40 leaves 16 after day 1, enough for two more batches of 8. The summary comment above MarketSquare has to change from 30 to 40 as well. The OpenStall helper's comment in the tests still says 30, so that needs a look too.